In the game scene UI script, the two loops that fill in the item count labels store each label in a local variable called just `text`. Every assignment then reads `text.text`, which is confusing to scan next to the `Text` type. The label variable needs a name that says which label it is. Readers should not have to work that out, and behavior must stay exactly the same.

The setup code and the later refresh loop both do the same thing for each entry in `Config.GAMEITEM_KEY`. They look up the child's "CountText" `Text` component and read the count from `DBHandler.instance.GetGameItemCount`. If the count is above zero they write it into the label; otherwise they write "+". In both places the local holding that component is named `text`, so the code ends up with `Text text` and `text.text = ...`. That works, but it says nothing about which label it is, and the doubled word is easy to misread. I'm renaming the local to `countText` in both loops, which matches the child's name. I'll leave the lookup, the condition and the strings alone so the labels behave as before.

Factoring the two loops into a shared helper is tempting, but the first one also wires up button listeners. That is a larger change than the readability fix asked for. The variable is local to each loop body, so nothing else in the file should need to change. No new test is needed beyond confirming that the labels still show the count or "+".